The appointment (rdv) business class does not yet provide the list-filling entry point of the parametrable-list contract. Without it, appointments cannot be shown in configurable lists the same way tasks, notes and contacts will be. It should fill those lists, honouring the requested SQL mode.

This class already implements parts of IAppListeParam. Get_RowCount, for example, calls f_Init_Parametres_Liste(dt_Champs) to set up the field parameters before querying. The Fill_Liste member of the interface is still missing here. The task, memo and contact classes are getting the same member at the same time, so the interface probably now requires it. I'll follow their shape: prepare the fields with this class's own setup routine (f_Init_Parametres_Liste, not the helpers the other classes use), then hand ds_Liste and p_Demande_Requete to fo_DataAccess_Rdv.Fill_Liste_Parametrable_Rdv.

The icon column should only be added when p_Demande_Requete is Normal. Any other mode, such as a row-count request, probably doesn't produce displayable rows. So I exit early instead of calling f_Ajouter_colonne_icone_ligne on a dataset that may not fit. A test should check that a Normal request fills rows and adds the icon column, and that a non-Normal request leaves the icon column out.